The wrapper for the Sony printer control library (CTRL200.DLL) can't actually do two of its jobs. ColorAdjust passes the destination and source image buffers as single bytes, so no image data reaches the native call. GetPrintingNumber hands the print count to the library by value, so the caller never gets the count back. Callers need working colour adjustment and a way to read the printing number.

The wrapper class forwards each call straight to SonyUpDr200NativeMethods. For ColorAdjust, both the wrapper and the DllImport declaration take pvDst and pvSrc as byte. The native function almost certainly expects pointers to pixel buffers, so a single byte gets marshalled where an address belongs. For GetPrintingNumber, the doc comment even notes that the value is passed by value "as it stands". The pw prefix suggests the native side writes a WORD through a pointer, so the result is lost and the call probably reads a garbage address.

I'll make the buffers IntPtr. That leaves pinning and lifetime with the caller, who knows the buffer size from wFormat, wWidth and wHeight. A byte[] parameter would hide whether dst and src may alias, and would force copies. GetPrintingNumber becomes an out ushort, and I'll drop the misleading comment. The P/Invoke declarations must change the same way, and every caller of these two methods needs updating, which I still have to check. A test should confirm that GetPrintingNumber returns the value the library writes, and that ColorAdjust changes the bytes in the destination buffer.